The CAT module's command handler still uses its own copies of the shared enums: message types, result types, frame-field flags and the debug-helper type. The shared Common enums define the same ideas under different member names. Because of this duplication the CAT code drifts from the other debug modules, and it cannot pass its values to shared helpers such as DefaultSend or ConvertFrameToBytes without a mismatch. I want the handler to work only with the shared enums, and its behaviour must stay the same: the same logged bytes, the same warnings in the UI, and the same reply bytes to the MCU.

The handler currently imports Calrebex.Debugging.CAT.Enum next to the Common namespaces. It writes values like MsgType.Warning, ResultType.Sucess, ResultType.Error, FrameFieldType.CMD and DebugHelperType.CAT设备. These are passed straight into shared code. CommunicationHelper.ConvertFrameToBytes receives the field mask, DefaultSend receives the helper type, and SendToShowControl receives messages whose MsgType the display reads. So the CAT-local types are either parallel definitions that only happen to line up with the Common ones, or they clash with them. Either way, the module-specific enum layer has become a liability. Its spellings also differ from the shared enums.

My plan is to drop the CAT.Enum import and refer to the Common members by their actual names. The field mask becomes FrameFieldType.Header | Version | Cmd | Length. The default branch calls DefaultSend(frame, DebugHelperType.Cat). Every fallback that flags unknown data uses MsgType.Waring, which is how the shared enum spells it. I am not renaming it here, because that would touch every module. The result checks become ResultType.Success and ResultType.Fail. I could have kept the CAT enums and added conversion shims at each call into Common, but that keeps two sources of truth and spreads mapping code across the file. Pointing directly at the shared types is smaller and removes the drift for good.

The result comparisons need the most care. The new MCU-side partial class already imports Common.Enum, and the sibling file still uses Enum.WiFiDoorLockDpTimeType and Enum.CAT.NetStatusType. So Enum-qualified types still resolve from somewhere, and I need to check which ones each file now binds to. For the open-weather reply, the byte is 0x00 only when OpenWeatherResult is Success; otherwise it is the configured error code, and the follow-up weather push runs only on Success. The weather payload takes the error branch when SendWeatherResult equals Fail. The set-mode reply is 0x01 on Fail and 0x00 otherwise. These stay equivalent only if the shared ResultType maps one-to-one onto the old Sucess/Error values. If it has extra members, "not Success" and "equals Fail" would start to diverge. I need to confirm that mapping, and that the combo boxes binding these DataModel properties now offer the shared values.

The RSSI path is another edge case. The strength byte is sent only when SignalStrengthResult is Success and the value is between 1 and 31 inclusive; otherwise it is 0x00. The bounds stay the same; only the enum member changes. The OTA, data-point, pack-size and data-length branches only switch the warning member and keep their conditions.

Other parts have to move as well. The CAT models, meaning CatMCUModel and the module's DataModel, have to expose their result properties as the shared ResultType, or these comparisons won't compile. Views and converters that referenced the CAT enums need the same treatment. Once nothing uses the old CAT.Enum types, they probably should be deleted, but I'll check every reference first. The companion MCU-side code in this changeset already uses the shared command constants in CatCmdCommon and MCUCommCmd, so it fits with this direction.

Tests should check several things. The logged receive line must still cover header, version, command and length. An unknown command must go through DefaultSend tagged with the Cat helper type. Each unknown-value branch must produce a message the display shows as a warning. The weather-open reply must be 0x00 on Success and the error code otherwise. The weather payload must begin with 0 and the error code on Fail. The set-mode reply must be 0x01 exactly on Fail. The RSSI reply must pass through 1 and 31 but send 0x00 for 0, for 32, and whenever the result is not Success.